In the bed-assignment panel code, the local holding the result of `VillageHome.Peek(_village)` is named `village`. That sits right next to `_village`, the village field, and reads as if it were the village itself rather than its list of villagers. Rename it so readers don't mix the two up. Behaviour must not change.

The panel looks up the selected villager and reads the village's residents through `VillageHome.Peek(_village)`. It stores the result in a local called `village`. That local is an `IReadOnlyList<VillagerRecord>`, yet its name is almost the same as the `_village` field it was built from. It is used once more, when the code searches for a living spouse by matching `Partner` against `Id`. Anyone reading `village.FirstOrDefault(...)` has to stop and check whether it means the village key or the roster. I'm renaming the local to `villagers`, which says what it holds.

This is a pure rename. The Peek call, the spouse filter and the text built from them stay exactly as they are, so I only need to update the one later use. The same naming cleanup is happening in several related files, so I'll keep to the same spirit here. No test should see any difference, though the spouse line is worth a quick look to confirm it still resolves a married partner.